In the payment order screen, typing a payee name or IBAN before any payee account is selected crashes the view model with a null reference. Saving an order with no selected payee fails the same way when it works out the alias. Separately, in the save flow that asks the user a question, the stored order data is restored and the save aborted whatever the user answers, so a save the user agreed to never goes through. Free-typed payees should be accepted, saving without a selected account should work, and only the negative answer should cancel the save.

Right now the SelectedCustomerName and SelectedCustomerIban setters dereference SelectedCustomerAndAccountViewModel unconditionally, clearing its CustomerAccount and copying the typed value into it. The doc comment even states that an account must be selected first, but the UI lets the user type before that, and the getters already use ?. against the same object. So the setters are the inconsistent part. I'll guard the two writes to the selected view model with a null check and keep the Set call and the DataStore.SetData call outside the guard. The typed value then still reaches the backing field and the Empname or EIBAN model field, which is what saving relies on. I'll reword the comment so it no longer demands a selected account.

The save path has the same assumption. It reads Alias, and falls back to Name, directly from the selected view model. When nothing is selected I want the alias to come from DataStore.Model.EAlias, which is probably whatever the data store already holds for the record, and the Name fallback also needs ?.. An empty alias with no selected account then ends up null in EAlias. That looks acceptable, but the code that reads EAlias later still needs a check to confirm it tolerates null.

Further down, after the user is asked something, DbContext.dbNat.restoreAuftragRecord and AbortSave = true run unconditionally. That means every answer rolls the record back and cancels. I'll run both only when choice is MessageBoxResult.No. I still need to confirm which other results choice can carry, for example Cancel, and whether those are handled earlier in that block. Tests should cover three things. Setting name and IBAN with no selected account must not throw and must update the DataStore. Saving without a selected account must take the alias from the model. A Yes answer must leave AbortSave false and skip the restore, and a No answer must restore and abort.